Impression reporting in DIGASystem fires on every update that lands inside a tenth second of exposure, not once per full ten seconds. At small frame steps, one impression turns into many form posts and SDK registrations. Each object should report exactly once each time its impression count advances.

Right now OnImpressions checks whether the integer part of value.secondsofexposure modulo 10 is zero. That holds for the whole second from 0 to 1, from 10 to 11, and so on. With a 0.1s step, about ten updates in a row pass the check and each one logs "Trigger Impression Sending Request", calls sdk.registerImpressionsToStartApp, and posts. The check is on elapsed time, but the event I care about is value.impressions going up. So I'll track the impression count last reported for each name and send only when it changes. A missing entry counts as new, which means the first report, with impressions "0", still goes out. Tightening the modulo test wouldn't work, because it still depends on frame timing.

The tests should pin down the exact sequence "0","1" across 14 seconds. The second response's exposure should fall between 10 and 10.2. Form responses should equal the ImSDK count. When posting fails, the error should appear exactly twice.